The keywords section of this settings page still embeds the old plain keywords control from the View namespace. The page should instead host the ribbon-style keywords control, so that keyword settings look and behave the same as on the other ribbon-based parts of the app.

Right now the designer code for this page builds keywordsControl1 as a Ralrilor.Digest.View.KeywordsControl, and the field is declared with that type. The page lives in the View namespace, while the ribbon keywords control lives in Ralrilor.Digest.Tabs. I am pointing both the construction in InitializeComponent and the field declaration at Ralrilor.Digest.Tabs.RibbonKeywordsControl. I write the full type name rather than adding a using for the Tabs namespace, because the designer rewrites its file and would probably drop or ignore a hand-added using.

The settings flow needs checking. A helper like SettingsControlSync walks the nested controls and calls ITextSettings on each one that implements it, so the ribbon control probably has to implement ITextSettings for the keyword settings to be loaded and saved. Whether it does still needs a look. The rest of InitializeComponent (parenting, size, docking of keywordsControl1) also needs checking against the new control. A test should open the page, load settings, edit the keywords, and confirm the edits come back out in TextProcessParams.